In CGModeScript, the local BinaryReader in LoadBytes and LoadBytesDec is called `msg`, which reads like a message and not like a file reader. It makes the loaders confusing next to the project's actual message code. The locals should have clear names, and behavior must stay exactly the same.

LoadBytes and LoadBytesDec both open a FileStream for reading and wrap it in a BinaryReader. They read the whole stream with ReadBytes, using BaseStream.Length cast to int, and then close the reader. LoadBytesDec also subtracts 100 from the first byte. The only problem is that the reader local is named `msg`. In a codebase that has message-window code, that name misleads anyone reading these file loaders. Related files are getting the same cleanup of vague locals, so I'm renaming the reader to `bin` in both methods.

I'm keeping the rename strictly local. The stream handling, the int cast, the close call and the `ret[0] -= 100` adjustment stay as they are. I'm not folding the two methods together or switching to a different file-reading API, because either would be more than a naming fix. A test only needs to pin the existing behavior: LoadBytes returns the file's bytes unchanged, and LoadBytesDec returns the same bytes with the first one reduced by 100.